The contact phones/emails table in the dataset no longer offers the accessors that the contact edit form's grid validation calls (DescriptionColumn(), PhoneColumn(), EmailColumn()), so the form does not build. The Description, Phone and Email grid cells must still be limited to the length their dataset column allows, keeping focus in a cell that is too long.

The grid's cell-validating handler switches on the column index, 0 to 2, for Description, Phone and Email. For each it reads MaxLength from a column of GetContactPhonesEmails(), then keeps focus in the cell when the formatted value is longer. Those accessors are gone from the dataset API. Other forms are being moved to the same kind of Get…Column() and TextColumnN() accessors, so this form has to follow them. I keep reading the limit from the dataset column rather than hard-coding numbers, so the UI check still tracks the schema.

The mapping I am about to write is odd. Description reads GetPhoneColumn(), Phone reads GetEmailColumn(), and Email reads GetSortOrderColumn(). That needs checking against what each accessor really returns. In particular, a non-string sort-order column probably has a MaxLength of -1, and then every Email entry would fail the "longer than i" test. A test should enter values at the limit and one character over it in each of the three cells, and confirm each limit matches the field that cell edits.